Two failures show up in the CDF conversion. When the tax analysis container already exists, the exempt tax item (id 60, with payor and receiver) is never written, so later income data has no item to attach to. Separately, copying main children of an asset group can run past the node's real children and throw whenever the group allows more main items than are present. Both paths should complete with correct output.

In the tax items setup, the creation of the "item" child under taxItemUri and the three setNodePropertyByCriterion calls for id, payor and receiver all sit inside the branch that creates the "TaxItems" node under dfs/taxAnalysis. That branch probably runs only when the container is missing. When it already exists, the exempt item is skipped, yet the setIncomeToDFS calls that follow still target taxItemUri. I am moving the item creation and its properties out of that branch so they always run. Only the container creation stays conditional. I still need to check whether this code can be reached twice for the same tree, because a duplicate item with id 60 would then appear.

In the child-copy loop, childCount is first set from the node's children. When the group limit applies, it is then overwritten with group.AllowedMainItemCount - 1. If that value exceeds the actual child count, ChildNodes[i] throws. The fix is to take the smaller of the existing childCount and AllowedMainItemCount - 1. I prefer this to a bounds check inside the loop: the loop stays simple, and the cap remains a cap instead of a target. The comment warning about the overrun has to be updated to state the new guarantee. The separate warnings stay unchanged: the indexer still needs initCounters first, and every item still needs a description attribute. Tests should cover three cases: a pre-existing TaxItems node still yields the id 60 item, a group whose limit exceeds its children copies every child without throwing, and a group with more children than the limit still stops at the limit.